The procedure edit screen (part 024) records, when it adds an amortization plan entry, the payment id that entry was matched under. The amortization plan model has no place to keep that id, so the edit cannot compile or carry the value. Please give the model a node for it.

AmortizationPlanModel builds its tree in its constructor, adding value nodes such as PaymentId, PaymentPlanValue and AmortizationValue, plus update-value nodes like PaymentPlanUpdateValue and AmortizationUpdateValue. Part 024's procedure edit sets the original payment id when it adds an entry, but the model has no such member. I will add an OriginalPaymentId property of type Int32ValueNode, matching PaymentId's type, and register it through AddChildNode in the constructor. That registration is what makes it part of the tree, so it is not just a bare property. Other models that the same edit touches need similar members, such as AuctionModel.ProcedureRequestId and RequestDateModel.RequestAmendmentScheduleId, and they follow the same pattern.

I spell out the fully qualified type, as those sibling changes do. A test should build the model, set OriginalPaymentId next to PaymentId, and check that the node appears among the children and keeps its value.